Two UI behaviours have no test coverage. The first: the gift box should show the presents again after the player moves to the empty tab and comes back. The second: a gacha prize that has no colour exchange should not mention one ("色交換"). Both need regression tests so these player-facing behaviours don't quietly break.

This file is a UI test suite for the room: the present box and the gacha. Its tests drive the UI by tapping named objects and checking the text on screen. The existing tests open the present box and take presents, and draw from the gacha with a common ticket. No test checks that the present list comes back after switching tabs. That view probably rebuilds or hides its items when the tab changes, so a stale or cleared list could go unnoticed. No test checks that the prize view leaves out colour-exchange text when the prize has none.

I'll add two facts that reuse the existing helpers. The first opens the box with btnPresent, checks that "present:キャンディ" is absent on the right tab, then present again after btnLeft. The second uses OpenTheGacha, taps the ticket in the confirm popup, and checks that "色交換" does not appear in the seaPrefab result. I'm adding tests only; if either fails, the fix belongs in the product code.